The map and vector helper types in the std namespace carry opaque two-letter names such as hn, hq, hg, hd, he, ho, hp, hc and hs. Anyone reading the map teardown, iterator stepping or device vector code has to look up each struct's comment and offsets to learn what it is. I want these types named for what they represent: tree, node, iterators, holders, pair, comparator, allocator, device vector. Every use site should read clearly, with layout and behaviour left exactly as they are.

In this file, ala frees an IntMap by reading the head node at +4 and calling IntMapErase on the root. amf and amw step a tree iterator forward and backward. They follow the left, right and parent links through NodeLeft, NodeRight, NodeParent and NodeIsNil, then write the resulting node back through the iterator pointer. All of this is typed against std.hn._Node and std.hq. Those names say nothing. The struct comments, such as "left +0, parent +4, right +8, key +12, value +16, color +20, nil flag +21" and "The iterators hold the node", are the only clue to what they are.

I am renaming rather than adding aliases. C# has no typedef; an alias needs a using directive in each file, or a single global using directive. Two names for the same struct would also make the code harder to read, not easier. So hn becomes Tree, keeping the nested _Node. hq becomes TreeIterator and hg becomes TreeEndIterator. hd becomes MapHolder, he becomes DeviceVector, ho becomes NodeHolder and hp becomes MapPair. hc becomes KeyLess and hs becomes NodeAllocator. Sizes, StructLayout attributes and FieldOffset values stay untouched, so every pointer cast and offset keeps its meaning.

Other places reference these types and have to follow the rename. These include IntMapErase, IntMapRoot, IntMapRightmost, IntMapEnd, ReleaseMapHolder, DeviceVectorTidy, FreeNodeHolder and NodeKey. The devices field of CInterpreterWrapper also needs it. There may be further uses I still need to check, and the compiler will flag any I miss. Nothing should change at runtime. A useful test fills a map, walks it forward with amf and backward with amw from the end, and clears it with ala. It should confirm the key order, that the end sentinel is reached, and that the map is empty afterwards.